The device scale factor that every view multiplies its sizes by is reached through `DevicePlatform.Ϟ`, a single Greek-letter identifier. Hardly anyone can type it on a normal keyboard, search tools and some editors handle it poorly, and nothing in the name says what it means. The goal is to reach that same scale factor under the plain, descriptive name `scaleFactor` throughout the views: labels, buttons, frames, grids, headers, feedback and test screens, and the rest. Every font size, padding, margin, corner radius and spacing must stay exactly as it renders today.

Today each styled view takes its sizes from a literal times `DevicePlatform.Ϟ`. The labels use 14.0, 16.0, 18.0, 20.0, 22.0, 24.0 and 30.0 for font sizes. The headers pad by 5.0, 8.0 or 10.0 times it. The sized buttons use it for `BorderWidth` and for the non-rounded corner radius cast to int. The round buttons get 40.0 or 30.0 times it as their diameter argument. Frames use it for corner radius, padding and margin, the table grid uses it for cell padding, and `MathViewSized` builds its `MathPainter` at 20.0 times it. The value is right. The problem is only the name: a lone non-ASCII letter that says nothing about its meaning and is awkward to type or search for.

I will use `scaleFactor` as the accessor name everywhere. The member is declared on `DevicePlatform`, so that declaration needs to change or gain the new name, and I still need to look at it. Every use site across the views then has to change as well. Besides this styling file, that covers the document and feedback views, the test and random-question views, the test creator, and probably more that I have not opened yet. Wherever the name ends up declared, the value it returns must stay exactly the same. I could leave an alias under the old symbol, but then the odd name keeps spreading. I prefer a full rename so that no `Ϟ` reference is left and any caller I missed fails to compile instead of silently using a second name. If F# code or anything outside this solution consumes the member, I need to check that too, because a rename breaks those callers as well.

This is meant as a purely mechanical change. I keep each multiplication where it is now, with the literal first and the scale factor second. That matters in a few spots. `CornerRadius` on the sized buttons is `(int)(3.0 * scale)`, and moving or merging the cast would change the rounding. Frame corner radii are cast to float. `MathPainter` takes a float built from `20.0 * scale`. The test creator multiplies integer literals such as `26 * DevicePlatform.Ϟ`, and I leave those as they are too. `BorderWidth` uses the bare factor with no multiplier, so it simply gets the new name. I will not fold repeated expressions like `10.0 * scale` into shared constants here. That would be tidier, but it mixes a design change into a rename and makes review harder.

Some values never depended on the factor, such as the `CornerRadius = 8f` on the test tag frames and the `+ 4.0` added to the math view width. I leave them alone. Scaling them now would be a separate visual change.

Edge cases are few. Any XAML or reflection lookup by the old member name would fail at runtime instead of at compile time, so I will search the whole solution for the Greek character, including non-C# files. I also need to make sure nothing else in `DevicePlatform` already uses the new name.

For testing, the main check is that the solution builds and a search finds no remaining `Ϟ`. A small test could construct a few representative views: `Labels.Standard` (FontSize 14 times the factor), `Labels.Header0` (bottom padding 10 times the factor), a `SizedButton` with `rounded` false (CornerRadius equal to the int of 3 times the factor), and `Frames`. It would assert that their sizes equal the literal times `DevicePlatform.scaleFactor`. That confirms the rename kept the arithmetic. A quick visual check on a device should show no layout difference.